Battle tests do not cover an early retreat: a player deploys a unit, then presses the end button and confirms before anything is damaged. That battle should end as a clean loss, with no attacks logged, zero stars and zero damage. The player should lose the configured fame (100 down to 95) and gain no loot. Without a test, a regression here could quietly hand out rewards or skip the penalty.

The existing tests in this class cover the speed button and the cases where units are used up or the base is destroyed. None of them covers the player choosing to end the battle early. In that flow, EndBattleImmediately makes any deployed unit walk off for the retreat time, and only then does the battle close. I want a test that builds a world with 100 fame, places a base with a cannon, deploys unit 100 at (-10,-10), and waits until "/M/" shows up in the log so the marine is really on the field. Then it retreats and runs to the end with RunToEnd.

The checks: the log has no "/A/" entries, Stars and TotalDamage are both 0, and the user model settles at fame 95, which is on_lose_attacker_lose, with minerals still at 100. The model update may land a few frames after the battle ends, so I step until fame changes rather than reading it straight away. The 200-step budget for RunToEnd has to leave room for the retreat walk.